Weapon and upgrade "finished" notifications fire at the wrong time. When the app schedules them, the delay used is the total duration of the upgrade, not the time still left, so a half-finished upgrade gets a notification far too late. Upgrades on different weapons also share notification ids, so one weapon's notification can replace another's. Separately, the daily bonus notification should not be scheduled when the server time is unknown. Notifications should fire when the work actually completes, one per weapon upgrade.

In SetupWeaponUpgradeFinished, the delay for each upgrade is computed as state.endTime minus state.startTime, and the weapon delay the same way. That is the full length of the job, added to DateTime.Now, so anything already in progress gets scheduled too late, and something already finished still schedules a notification because the span stays positive. The correct delay is endTime minus the current time. The daily bonus code further down already uses time.GetTime(), so I resolve a TimeProvider from ContainerHolder.Container once at the top of the method and subtract its GetTime() from endTime. The existing guard, which schedules only when the result is greater than zero, then skips finished work, which matches the comment's intent. I update the comment to say "time left until endTime".

The upgrade id is "notification_upgrade_finished_" plus upgradeIndex alone, and upgradeIndex resets for each weapon. The first upgrade of every weapon therefore gets the same id, and probably only the last one survives. Since weaponIndex is already tracked, I include it in the id, giving weapon_upgrade pairs. The ids stay positional, as the comment says.

In the daily bonus section, serverTime is null whenever tzOffset is null, but the branch checks only nextDailyBonus. Any delay computed from a null serverTime would be meaningless, so the condition should also require serverTime to be non-null.

Tests should check four things. An upgrade with endTime ahead of the mocked time gets a delay equal to the remaining time. An expired upgrade schedules nothing. Two weapons that each have one upgrade produce distinct ids. With a null tzOffset, no daily bonus notification is scheduled.